In the JSON-RPC decode code for the radm types, lambda parameters have numbered names such as `_value_148`, `_value_49` and `_entry_47`. These names say nothing about what the parameter holds and are hard to read or compare across files. Rename them to short names that describe their role, such as an entry, an element or a value. Behaviour must stay exactly the same.

In the PowerDeviceManager decoder, `powerDevices` is built by selecting over the JSON array. Each element is turned into a KeyValuePair made of its "key" string and its "value" object, decoded through ObjectProxy.Decode and PowerDevice.StaticCast, and DictionaryHelper.Create builds the dictionary from those pairs. The lambda parameter is `_value_148`. The number has no meaning, and the element it names is really a key/value entry, not a value. I'll rename it `_entry`. That matches the name the DsamDeviceManager encoder will use for its map entries, so the same concept reads the same way across files.

This is a pure rename inside one lambda. The parameter appears only within that lambda, so no other code refers to it. `_entry` is not declared anywhere else in the enclosing method shown, so it cannot clash. I am leaving the trailing double semicolon as it is, because cleaning it up belongs to a separate change. The same kind of renaming goes into the Dsam, Kvm and other decoders as well. Any existing round-trip decode tests should pass unchanged, and a test that decodes a two-entry `powerDevices` map would confirm that the keys and proxies still line up.